The string/ivy manager plays its sounds by bare numeric IDs: 34 when a string is drawn or grabbed, 33 for the held-connection loop, and 36 on release. Nobody reading the code can tell which sound is which, and a reordered sound table would silently break them. These calls should name the intended effect, the same way other gameplay code is moving to named sounds.

Right now CObjectStringManage calls CSoundManage.Play(34) in two places, when a new string segment is created and when a connected string is pulled. It calls CSoundManage.CreateSoundGameObject(33) to build the looping "connected" source. It calls Play(36) when the button is released, but only if force_end is false. The numbers are opaque, and that's the whole problem. The same cleanup is happening across the enemy, rock, key-block, kiwi and string classes, where score values and prefab indices also become named. I'll use the SND_PC_* names those classes use: MAKE_IVY for 34, HOLD_IVY for 33, RELEASE_IVY for 36. That matches the snap sound SND_PC_SNAP_IVY in CObjectString.

The names need to resolve here without qualification. That probably means putting them on PjGlobal, which this class inherits. I still need to check that they're declared with the exact numeric values, or the audio changes silently. A local enum or private consts would just duplicate the table.

Behaviour must stay identical, including the force_end guard and the null check on mpGOMake. A test or quick play-through should confirm that each call still resolves to 34, 33 and 36.